Loading a level at runtime builds its Resources key by borrowing the level-saving path logic and then trimming that path back down. It should instead look a level up directly under its folder by level number, in both the main level folder and the server-provided fallback folder.

Today LoadLevel calls ResourcePath for both lookups. ResourcePath asks LevelPersistence.GetPathForLevel(folder, level) for a full path, strips an "Assets/Resources/" prefix when there is one, and cuts off an extension if the last dot comes after the last slash. That makes a runtime load depend on whatever path format the persistence code produces. If that format ever changes, for example a different root or a name that doesn't begin with that prefix, the key quietly stops matching and LoadLevel throws FileNotFoundException. I'd rather build the key the way Resources.Load expects it, folder + "/" + level, once for levelPath and once for ServerData.instance.basePath. Then I can delete ResourcePath.

The risk is file naming. This only works if the level assets under Resources are named exactly by the level number with no padding or prefix. I still need to check how LevelPersistence names files, and check the assets themselves. The fallback condition and the exception text stay as they are. A test should pin down three things: a level in levelPath loads; a level missing there but present under basePath loads through the fallback; and a level in neither folder throws FileNotFoundException.